The My Settings edit view never gets a view model of its own, so its fields have nothing to bind to outside the designer, and its Save button does nothing. The view should get its settings view model at runtime, and Save should persist the user's changes.

Right now the EditMySettingsView constructor only calls InitializeComponent. The view has a _ResetPasswordClick handler but no save handler, and nothing assigns a DataContext here. That probably leaves the bindings empty unless a parent happens to supply a context. The new-patient view already does the same job with a pattern I can copy. When not in design mode, it resolves its view model from UnityResolver.UnityContainer. I'll follow that pattern: guard with DesignerProperties.GetIsInDesignMode so the designer doesn't touch the container, then resolve MySettingsViewModel. That means adding the Unity using for the generic Resolve.

For saving, I'm adding a click handler that casts DataContext to MySettingsViewModel and calls ExecuteSave. The exam and patient edit views are getting the same kind of handler. The null-conditional cast means a missing context or one of the wrong type does nothing instead of throwing. Two things still need a look: the XAML has to wire the Save button to this handler, and ExecuteSave must be reachable on the view model. A test should check that the constructed view's context is the resolved view model and that clicking Save calls ExecuteSave once.